The Ollama provider's connectivity check ignores the timeout its caller passes. Every node is always given five seconds, whatever was asked for. Callers need to be able to shorten or lengthen the per-node wait, and the documentation should describe the actual behaviour.

CheckConnectivityAsync accepts a TimeSpan timeout, but the loop over GetOrderedNodesForRouting(true) passes a hardcoded TimeSpan.FromSeconds(5) to GetModelsFromNodeAsync. The parameter is simply unused. A caller that asks for a quick one-second probe still waits up to five seconds per unresponsive node, and a caller on a slow link cannot give nodes more room. The XML summary and the inline comment both repeat the five-second figure, so they document the bug as if it were intended.

The fix is to forward timeout into GetModelsFromNodeAsync and reword both comments to say "the given timeout." The timeout stays per node, not an overall budget. I keep that semantics rather than splitting one budget across nodes, since the existing comments already frame it per node. I don't plan to add a fallback to five seconds for zero or negative values. What GetModelsFromNodeAsync does with such values still needs a look. A test should pass a short timeout against a non-responding node and check that the node is marked failed within roughly that time, not after five seconds.